Every GetTooltip override in the GlyphHammer node classes stores its text in a local variable named `table`. That name is misleading. The value is not a table. It is a single tooltip string: the property name, a blank line, then a description. Anyone reading or copying these methods has to work out what the variable really holds. I'd like the local in each of these methods to say plainly that it is the tooltip text. The returned strings and the behaviour must stay exactly the same. This is purely a readability cleanup, applied the same way across all the nodes in this file.

Each node class in this file overrides GetTooltip. The override builds one string literal and returns it. The string follows one layout throughout: the property name (isCustomRangeActive, sprite, advance, bearing, glyphHeight, glyphWidth, index, maxX, maxY, minX, minY, size), then "\r\n\r\n", then a one-sentence description, then another "\r\n\r\n". The first method has a comment describing this layout and saying every node uses it. That string goes into a local called `table`, and the method returns `table` after a blank line.

The problem is only the name. `table` suggests a structured collection or a lookup, but the value is a plain tooltip string. Most properties appear in two classes, probably a getter node and a setter node, so the same misleading name shows up over twenty times. Anyone maintaining the file or writing a new node from this pattern carries it forward.

I'll rename the local to `tooltip` in every GetTooltip body, which matches the method name and the existing comment. I considered returning the literal directly and dropping the variable. That is shorter, but it changes the shape of every method. The `////DOCS` markers and the uniform bodies suggest these sections are probably kept in a fixed form, maybe by tooling. Keeping the declare-then-return pattern and changing only the identifier is the smallest edit that fixes the readability issue. It leaves each method's structure as it is. I also won't touch the literal text. The descriptions contain spelling slips such as "begining", "minium" and "extend" where "extent" is meant. Fixing those would change what users see, and that belongs in a separate change with its own review.

The rename has to be complete within each method. Both the declaration and the return must change together, or the method won't compile because `table` is undefined. The variable is local to each method, so no other code can refer to it and nothing outside this file needs updating. I should search the file for any remaining `table` inside a GetTooltip. None should be left in the methods covered here. If any other use of `table` exists in the file, it is unrelated and stays.

The edge cases are minimal. The literals contain "\r\n" escapes, so I'll edit only the identifier and copy the string bytes exactly. An accidental change to the escapes would alter how the tooltip renders. Note that some description text repeats between the getter and setter nodes, but that duplication is out of scope here.

A test, if the node classes are easy to construct, would call GetTooltip on each node and check the result character for character against the current strings. That includes the leading property name, the two blank-line separators and the trailing "\r\n\r\n". Passing it shows the rename changed no behaviour. A successful compile shows every declaration and return were renamed together.